The colour parsing in Colour.Parse is hard to follow because its locals are named tmp, tmp2, parts and parts2. Readers can't tell which value is the bracketed RGB text and which is the split components. The names should say what each value holds, and parsing behaviour must not change.

Parse splits the input on ':' and takes parts[1]. It trims that, drops the first and last characters to strip the brackets, splits what is left on ',', and builds a Colour with alpha fixed at 255 from the three ints. The locals tmp, tmp2 and parts2 carry no meaning, so the reader has to rebuild the steps in their head. I'll rename them to rgbText, rgbList and rgb. The other files getting the same kind of cleanup (val1 to dlgData, text1/text2 to startLabel/endLabel) follow this pattern. I'm not restructuring or adding validation, because that would be a behaviour change and should be a separate step.

The known edge cases stay exactly as the comments describe them. Input without ':' throws. Alpha is forced to 255, so transparency and the undefined colour are not restored. Only the text after the first ':' is used. A quick test should check that an input like "0: [255, 0, 0]" still parses to opaque red, and that input without ':' still throws.